The local that holds the saved "archerylocks" value has a misleading name in the chapter selection screen. It is called `levelscore`, which suggests a score. In fact the value is a count of how many level icons are unlocked. The level-complete script reads the same key into a local with the opaque name `arcl`. Anyone tracing how unlock progress is stored and shown has to work out by hand that both names mean the same thing. The name should say what the value means and be the same in every place that reads this key. Nothing about which levels open may change.

Today the chapter selection method reads PlayerPrefs "archerylocks" into an int called `levelscore`. It then runs a chain of equality checks, 1 through 20 plus a final `>= 21`. Each branch writes a full pattern into `locks`, so a value of n leaves the first n entries false and the rest true. The comments next to it already describe the value as a number of unlocked icons. The name contradicts them: nothing in this method deals with a score. On the writing side, the level-complete script reads the same key into `arcl` and compares it against thresholds before calling SetInt. Two names for one stored quantity, one of them wrong and the other cryptic, is the whole problem.

The fix is a rename, and I want it to stay only that. I'll call the local `unlockedLevels` in both places. That matches the wording of the comments, so a reader of either file sees the same term for the same PlayerPrefs key. The key string itself stays "archerylocks". Changing it would orphan saved progress on existing installs, and a naming cleanup is not worth that.

The code also suggests a larger rewrite. The twenty-one near-identical blocks could become a loop that sets `locks[i] = i >= unlockedLevels`, guarded by the `< 1` case. I'm deliberately not doing that here. The branches have particular edge behaviour, and I don't want a readability change mixed up with a rewrite. Zero or negative matches no branch and leaves the array at its initial values. Anything 21 or above opens everything. Keeping the step to a pure rename means anyone reviewing it only has to confirm that every occurrence moved and nothing else did. A loop refactor can follow on its own, with its own checks.

The main risk in a rename is a clash, or a missed spot. In the chapter selection method I need to confirm that `unlockedLevels` is not already a field on the class. A local with the same name would quietly hide a field, and any later reference in the method would bind to the local. The same check applies in the level-complete script. The Chapterselection method has twenty-one `if` conditions to update, some written `if(` and some `if (`, so a text search should cover both spacings. In the other script every comparison from level 1 onward uses the old name, and each one has to move. Leftover uses of `arcl` or `levelscore` would simply fail to compile, which is a useful safety net. I'll still search the project for other readers of "archerylocks" and give them the same name if they keep the value in a local.

Behaviour must be identical afterward. Each check in the level-complete script still writes only when the stored value is not already higher, so replaying an early level must still never lower progress. The selection screen must still open exactly the first n icons for a stored n.

A test should pin down the mapping from stored value to lock state on the selection side. It should cover a missing key, which reads as 0 and leaves the initial state, with only the first icon open. It should check that 1 opens exactly the first icon and 3 opens `locks[0..2]` while `locks[3..20]` stay locked. It should check that 20 leaves only `locks[20]` locked and that 21 or more opens all of them. On the writing side, a test should complete a few levels with both a lower and a higher stored value and assert that the stored number is raised or left alone exactly as before.